Several vehicle tests repeat the same long setup: sign in, wait for the vehicle list page to load its five vehicles, find a vehicle's row by private code, tap it and wait for the detail popup. This duplication makes the tests hard to read and maintain. The plate-change support request test should reuse shared setup rather than carry its own copy.

Today the plate-change test starts with a long block. It calls VehicleOnlineTests.SignInAsync, asserts the current page is a ListVehiclePage whose binding context is a GroupListVehicleViewModel, and waits until ListVehicle has five items and IsBusy is false. It then picks the vehicle "TAI-02", finds the SfListView that has a GroupHeaderTemplate and the tappable ContentView row bound to that vehicle, sends the tap, and waits for a DetailVehiclePopup on top of the popup stack. The vehicle popup detail tests carried the same block, differing only in the private code, and now call two helpers on VehicleListTests instead. So I am reusing those two helpers on VehicleListTests. OpenListAsync returns app, server, page and list, and TapVehicleAsync takes the page, the list and the private code.

This test ignores the server, just as it did before, so it discards that value. The rest of the test still reads the VehicleInfoViewModel from the last popup on the stack. That only works if TapVehicleAsync keeps waiting for the DetailVehiclePopup before it returns. The test's assertions stay the same, so it should pass exactly as it did before.